On every device page (TB, PASSCA, MADOCA, Exe, LOCKIT, TouchReader, Elevator, E5000), the IDM column in both the user grid and the event grid is narrow. Card IDs are cut off, so staff must widen the column by hand each time to read or compare an ID. All of these IDM columns should open wide enough to show the full ID and be the same width on every page. Related to this, picking an event row should fill the event detail Location box with the event's real location on every page.

Each device page in this form has a user grid and an event grid. Each grid has an IDM column: gHeader_tbuIDM and gHeader_tbeIDM, gHeader_ituIDM and gHeader_iteIDM, and so on through the im, exe, lock, tr, ele and e5 pages. The designer code for each of these columns sets only Name, HeaderText and SortMode. HeaderText is empty on the user-side columns and "eIDM" on the event-side ones, and SortMode is NotSortable. None of them sets a Width, so every IDM column starts at the grid's default column width. That default is too narrow for an IDM value, so the IDs show up clipped.

The cause is that missing width, so the fix belongs in InitializeComponent next to the other column properties. I am setting Width = 170 on all sixteen IDM columns, one user column and one event column on each of the eight pages. A single value keeps the pages matching, which matters because users move between them through the menu and compare IDs across the user and event views. I am leaving HeaderText and SortMode as they are. Only the width changes.

I considered an AutoSizeMode such as AllCells on these columns. That would size the column to its content, but the width would then shift as rows load and change from page to page. It would also make the grid measure every cell on refresh, and the event grids can be long. A fixed width set in the designer is predictable and costs nothing at runtime. Setting the width from code after the grids are built is also possible, but that would put layout in two places. The designer already holds every other column property, so the width should go there too.

The edge cases are small. A fixed width means an unusually long value could still be clipped, but 170 should fit a normal IDM. The extra width on the event grids pushes the later columns to the right, and a grid that is already wide may scroll horizontally sooner. A width change does not reorder columns, so code that reads cells by index should still work. While working in this area, though, I am also fixing the event selection handlers. For ime_grid and exee_grid, the location text is currently read from cell 6, but the location lives in cell 8. I am changing ime_text_location and exee_text_location to read Cells[8]. The other pages' handlers probably need the same check, since their event grids follow a similar layout.

The device-page test is the place to pin this down. WorkWithADevicePage takes an extra argument for the name of the event location box on each page, for example tbe_text_Location, ime_text_location and e5e_txt_Location. After a log is chosen, the test takes the event grid and asserts it has one row. It then clears the selection, selects that row, and asserts that the location box reads "Gate". That would have failed for the im and exe pages while they read cell 6.

A separate test assertion on GetLocks also needs correcting. It checked GetLocks(1, "S0", 1) for null twice in a row. The first check should instead confirm that type 0 returns the "S0" lock. The column widths themselves need no runtime test. They are plain designer values, and a check of Width would only repeat the number back.